The number formatting calls across the GUI screens (game over, HUD, pause and ticket counters) pass their abbreviation thresholds as bare literals like 10000, 100000 and 1000000000. At a glance it is hard to tell how many digits each field may show before it gets shortened, and a dropped or extra zero is easy to miss. I want these limits to read as digit counts and to come from one shared place, with what each screen displays staying exactly the same.

Right now the game over screen formats total coins, total ski passes, level coins and level ski passes through _Cn.BigNumberFormatted with a threshold of 10000. The integer-cast score uses 1000000000. Elsewhere the HUD score and the coin setters use 10000, and the ticket counters use 100000 with the extra false argument. These are all the same idea, a digit budget, written as powers of ten whose zeros you have to count. The 10000 and 100000 values sit side by side in similar ticket and coin code, so a slip between them would be easy to make and hard to spot.

I'll give _Cn named constants for the digit widths in use: five digits for 10000, six for 100000 and ten for 1000000000. Every call site then refers to one of them, and I leave the other arguments as they are. Naming them by digit count rather than by purpose, like "coins" or "score", fits how they are actually shared: the score and the ski passes both use the five-digit limit on some screens but not on others. The constants have to keep the old values exactly, or the abbreviation points move. A test should format values just below and at each threshold, for example 9999 and 10000, and check that the output matches what the literals gave. The ten-digit score limit still fits in an int after the cast.